Formula code reads bar series the way formula languages do: index 0 means the current bar, and larger indexes reach further back. Today a field's indexer treats its argument as an absolute row, so REF-style lookbacks return the wrong bars. Field reads and writes should be relative to the bar the runtime is currently evaluating.

Right now `BarDataField<T>`'s indexer passes its argument straight to `_items[index]`. Callers have to know the absolute bar number, but formula semantics treat `this[0]` as the current bar and `this[1]` as the one before it. The runtime loop has no way to tell a field which bar is current. I'll make the class partial so a companion part can hold a `Position` property, plus absolute-access helpers such as `Bars` and `At` for code that really wants row indexes. The indexer then maps to `_items[Position - index]` for both get and set. The runtime's loop, through a storage `SetPosition` extension, moves every base field to bar i before running the action.

The lock is still skipped. An out-of-range offset, meaning `Position - index` below 0 or at or above `Count`, still throws, and I'll state that in the comment. Fields created per call site also need `Position` kept in step, which probably needs a look. Tests should pin down that after seeking to bar i, `this[0]` equals bar i and `this[k]` equals bar i−k, that writes land in the same slot, and that a lookback past bar 0 throws.